The test files for the suburb scene label their tests by job number. The MoreTests summary says "Jobs 11 to 20", each group there starts with a comment like "Job 14", and the GameTests summary says "Jobs 1 to 10". Those numbers mean nothing to someone reading the tests without the list they came from, so finding the tests for trains or rate us means reading test names one by one. I want each group's comment and each class summary to say in plain words which part of the game it covers. The tests themselves must behave exactly as they do now.

Right now MoreTests has a class summary that starts "Jobs 11 to 20:" and then lists the topics: free play, bazooka, people, traffic, upgrades, stats, rate us, links, small triggers, saved progress. Inside the class, each group of facts starts with a bare comment from "// Job 11" to "// Job 20". GameTests has the same pattern in its summary, "Jobs 1 to 10 of the suburb scene". The numbers point to a job list outside these files, so a reader who lacks that list gets nothing from them. The topic words in the MoreTests summary already say what each group is about. The per-group comments just don't use them.

I could keep the numbers and add names, for example "Job 14: trains and traffic". But that keeps the outside reference alive for no benefit. It also breaks as soon as groups are added or reordered. A name alone describes the code, so I'll drop the numbers. For each group I pick the name from the test names underneath it. Job 14's tests cover a train route and a car reaching every node, so "Trains and traffic" fits better than the summary's one word, "traffic". Job 13 becomes "People on paths", job 16 "Stats panel", and job 19 "Small triggers and sounds", since its test is about the mailbox clang, the trap ad and the bin. The others keep the summary's wording: Free play, Bazooka, Upgrades, Rate us, Links, Saved progress. In the MoreTests summary I only strip the "Jobs 11 to 20:" prefix, because the topic list after it is already right.

GameTests needs the same treatment or the two files will read differently. Its summary becomes a list of what it covers: the start, moves, hits, hazards, stats, missions and pause, played through the example's commands, followed by the rules they rest on. I still need to check whether GameTests has "// Job N" comments inside its body as well. If it does, they should get names too. I should also search the project for any other place that refers to these job numbers.

Only comments and XML doc summaries change. No test name, assertion or helper such as Run, Count or Obj is touched, so no new test is needed. The existing facts should still compile and pass exactly as before, and that is the only thing to confirm.